When a text file gives the facial value with a decimal comma (for example "1000,5"), the value going into the XML and the scale checks follows the current culture. It should come out culture-invariant in the MO_FACIAL element ("1000.5"), and the decimal-digit limit should still be enforced.

Right now the text reader puts `getDecimal(campos[6]).ToString()` into `valorFacial`. That call formats with the current culture, so in a comma-decimal culture the string holds a comma. The same string then goes into MO_FACIAL and into the validation attributes, which call `decimal.TryParse(value.ToString())` with the current culture. The XML should carry invariant text. I'm writing the text with `Convert.ToString(..., CultureInfo.InvariantCulture)`. The validators need to parse with NumberStyles.Number and the invariant culture to match. If they didn't, a dot-formatted "1000.5" could fail to parse under a comma culture and then slip past the checks silently.

The Excel reader currently writes the cell's raw `ToString()`. I'm routing it through `getDecimal` and the invariant formatting so both readers produce the same form. Unparsed input should still stay as it is; the existing comment says so, though I should check what `getDecimal` returns when parsing fails. Tests should cover two things. A line with "1000,5" should yield MO_FACIAL "1000.5". A line with "1,12345" should report the error about the decimal part being limited to 4 digits.